The shipping order data object makes callers repeat the same filtering logic. They can only get all lines of the current order, not just those meeting a condition. They cannot cut the loaded pick lines of given orders down to one status in a way that stays consistent everywhere those picks are held. They also cannot get the statuses of an order's other lines when one line changes. This logic needs to live in one place so results stay consistent.

Today the object hands out the current order's lines through GetDetails(), which returns what it already holds or reads them. It keeps pick lines in two places: the allPicks dictionary keyed by order id, filled by Fill, and the Picks list of the current order. A caller that wants only picks in a given ORDER_STATUS_SC can filter its own list, but the cached copies keep the other statuses. Later reads through this object would then disagree with what the caller saw. So I want one method that takes the order ids, an optional external pick list and a status. It drops non-matching picks from the external list, from each allPicks entry for those ids, and from Picks when OrderId is among them. A null id list does nothing, and a null external list or an unfilled allPicks is skipped. Orders that are not listed stay untouched.

Beside that, I am adding a GetDetails overload that takes a predicate. A null predicate falls back to all lines rather than throwing. I am also adding a helper that returns the distinct ORDER_STATUS_SC values of every line except the given LINE_ID, probably so a status change on one line can be judged against the others. For a single-line order it returns an empty list. Tests should pin these down. A null predicate returns everything. Filtering picks leaves unlisted orders' picks alone and touches Picks only when the current order is listed. The other-line statuses exclude the line itself and contain no duplicates. Callers that use these still need a look.